When a store purchase is processed locally on the player's machine, the top bar does not follow it. The gold, mythril and booster pack counters keep showing the old values until something else refreshes them. After each successful purchase, the balances and pack count shown should update right away.

Today, when the store's purchase flow succeeds, it calls onPurchaseResult and then cc.SaveLocal(). The shared server code running on this machine has already changed playerData and produced a list of updates. Nothing hands those updates to the client, so handleMessageLoggedIn never sees them. The gold and premium properties never fire, and the inventory is never re-read, so the TopBar counters stay stale. I'll give the controller a public entry point that feeds each update through handleMessageLoggedIn, tolerating a null list. Then it activates Property.Gold and Property.Mythril from playerData and calls GetInventory(). That last part covers what a purchase changes without sending a message of its own. The store calls it before SaveLocal, and only on success.

A test should build a store tile for one core pack. It should buy with gold and check that GoldCounter drops by 100 and BoosterCounter rises by one. Then it should buy with mythril, starting from 100 premium, and check that PremiumCounter reads 90 and the pack count has risen again.